On devices whose locale writes decimals with a comma (German, for example), sports missions whose settings carry decimal values misbehave. Car scale, ball scale and timer values are stored as text like "1.6", and on such a device they are read wrongly or fail to parse. A red rival challenge that should size the cars up or down then comes out wrong. Mission settings should mean the same thing on every device, whatever its regional format. The red rival test should also check that the car sizes come through correctly when the game runs under a comma-decimal culture.

SportsMissionManager reads each mission setting's param string and dispatches on its type. The integer ones like CertainCarForYou use int.Parse, which is fine here. ScaleCars, ScaleCarForEnemy, ScaleCarForYou, ScaleBalls and Timed all call float.Parse(setting.param) with no format provider, so the current thread culture decides the parse. Under de-DE the dot is a group separator, not the decimal point. "1.6" therefore either throws or turns into a much larger number, and the cars end up sized by a culture-dependent number instead of the authored one.

The params are authored data, not user input, so they carry one fixed format: dot decimals. The right fix is to parse them with CultureInfo.InvariantCulture at all five float call sites. I considered forcing the thread culture to invariant at app start. That would also hide the bug, but it changes formatting for everything else, localized UI text included, and it only moves the problem around. I also won't switch to TryParse with a fallback, because that would quietly swallow malformed data. Changing only the scale cases would leave Timed and ScaleBalls with the same defect, so they go together. The int.Parse for the car id stays as it is. Any other float parsing of stored data elsewhere in the project probably deserves the same review, but I'm keeping this change to the mission manager.

For the test, I'll extend the existing red rival test rather than add a new one, because that flow already reaches SetupMissionParameters. I'll set Thread.CurrentThread.CurrentCulture to de-DE for the duration and restore the saved culture in a finally block, so a failing assert can't leak the culture into other tests. After setup it should assert that p2Car is 7 and also check the two scales: p1Scale 1.6f and p2Scale 0.6f. Those are the values I expect the rival mission to produce. I still need to confirm which scaling settings the rival mission actually applies.

Float equality on 1.6f and 0.6f is fine as long as ScaleCars assigns the parsed value directly. If it multiplies or combines values, exact equality may need a tolerance, and I'll check that when I read ScaleCars. I'll add a short comment above the test saying why it runs under a comma-decimal culture.